In the Kaplan-Meier survival analysis, a case that has follow-ups but no diagnosis date is still scored as an event or censor. Its survival time is then computed from a missing start date and is meaningless. Such cases should instead be counted once as not categorized with time 0, so they do not distort the curves.

Right now the loop over cases fetches the non-empty follow-up rows. If there are none, it adds a single not-categorized KaplanMeierTimeAndStatusModel with time 0. Otherwise it enters the block guarded by allFollowUpRows.Count() > 0, which works out recurrence or other event and censor types and the days from startDate. When the diagnosis date is missing, startDate holds the minimum date value, and that block still runs. The day counts come out huge and wrong, and the case is treated as categorized.

The fix is to make the two guards exact complements. The not-categorized branch should fire when startDate.IsDateMinValue() or there are no follow-ups. The categorization block should require a real start date and at least one follow-up. That keeps the one-row-per-case invariant, so no case is dropped and none gets two rows. I also update the comment to match. Tests should cover a case with follow-ups but a min-value start date, which should give exactly one not-categorized row at time 0, and a normal case, which should be unchanged.